When the export runs without a sort entry or stock location chosen, the report comes out wrong. The sort column in each output row is always the single selected sort value, or blank when none is chosen, instead of showing each row's own sort value. When the lists hold only one sort value or one location, the quantity lookup uses an empty sort value or a location id of zero instead of that one entry. All-values exports should fill in real sort values and locations.

The quantity loop runs nloop times over locations and nsort times over sort values. When ObjectCombo.Text is empty, nsort becomes the ConfigQuery count. But strsort stays empty because it is only set from a selected combo item. So if ConfigQuery holds exactly one row, the `nsort != 1` branch never loads a value and the lookup uses an empty sort string. I will position ConfigQuery on its first row and read the sort value into strsort when nsort is 1. The location side has the same flaw: ntypeid is replaced from CompanyQuery only when `nloop != 1`. A single location with nothing chosen therefore keeps the label's zero. Testing whether StockLocationNameLabel.IntegerValue is 0 says directly that no location was chosen, which is what the override really depends on. Keying off the count is what causes the single-entry case to fail.

On output, the loop already computes strsortname but never uses it. It stores strsort, and its else branch sets an empty string. I will take the per-row value from sq2 under the same column key and write strsortname into the row. A test should cover a single-row ConfigQuery and a single location with nothing selected, checking that the lookup gets the real values. It should also check that multi-value exports show each row's own sort value, and that an explicit sort selection still reports that value.